The network monitor can run more than one poll at the same moment. The polling timer, the NetworkChange address and availability events, and a user picking an adapter can all trigger a poll. These polls share the transition state, so overlapping ones can corrupt it. A poll that is already running can also overwrite an adapter the user has just pinned. Polls should run one at a time, and a selection should stick. Disposing the monitor should also stop the system network events from reaching it and keeping it alive.

Right now the timer's Elapsed handler calls PollNetworkState directly, and each NetworkChange event calls RefreshNow. RefreshNow is a bare wrapper around the same poll. System.Timers.Timer raises Elapsed on pool threads, and the NetworkChange events arrive on their own threads, so two polls can interleave over the shared transition fields. The SelectedAdapterId setter writes _selectedAdapterId and _autoDetectActive with no coordination. A poll already in flight can therefore read the old values midway, or write its auto-detect result back over the user's pin.

I'll make RefreshNow the single entry point. It takes a private lock object around PollNetworkState, and the timer goes through it as well. The setter takes the same lock around its two field writes and its refresh. C# locks are reentrant, so calling RefreshNow inside the setter's lock is fine. The pin then can't land in the middle of a poll, and the poll that follows sees it. I considered a skip-if-busy guard, but it could drop the refresh that the user's selection asks for, so a plain lock is the better fit.

NetworkChange's events are static, so today the lambdas root the monitor forever, and Dispose only disposes the timer. I'll move the handlers to a named method so Dispose can unsubscribe both. One thing still needs a look: any event PollNetworkState raises now fires inside the lock, so a subscriber that blocks or marshals synchronously to another thread could stall the other pollers. A test should fire the timer and the change events concurrently and check that the transition state stays consistent. It should also set SelectedAdapterId during a slow poll and check that the pin survives.